Callers that want a project's top-level targets get every target that stands in no other target, including the default (null) target for items that run on no target in particular. Several callers want only the real targets and filter the null target out themselves. They need one plain way to ask the project for its top-level targets, with the default target left out when they say so.

Today the project offers GetTargets(bool), and calling it with false gives the targets that stand in no other target. I am reading that from how the new overload uses it, so the meaning of the flag still needs a check. A null target may be among them, and each caller that does not want it repeats a check against IsNullTarget. I will add an overload that takes a flags enum instead of another bool. A second bool beside the first would be hard to read at call sites, and flags leave room for more options later. The None value keeps today's behaviour. ExcludeDefaultTarget drops any target for which IsNullTarget() is true. The overload returns a materialized list, so callers can count or index it without enumerating it again.

The enum gets [Flags], because its values are meant to combine. A project with no null target should come back unchanged in both modes. Tests should check both options on a project that has a null target: None gives every top-level target, and ExcludeDefaultTarget gives the same list minus only the null one. Existing callers that filter by hand can probably move to the new overload, but each one needs a look first.